Every call site that needs a component pointer from the frame has to go through the static helper class by name, for example EntityUtils.TryGetTransform(frame, entity, out var t). This reads awkwardly next to the engine's own frame calls, and it adds noise in systems that fetch several components in a row. For the most-used lookups (transform, stellar character, custom animator, line renderer, edge grab, combat charge, status-effects holder), I want to call them directly on the frame, as frame.TryGetTransform(entity, out var t). Existing calls of the form EntityUtils.X(frame, …) must keep compiling and behaving the same.

EntityUtils is currently a plain public class that holds only static helpers. Each helper takes a Frame, an EntityRef and an out pointer, calls frame.Unsafe.TryGetPointer, and returns whether the component exists. The helpers themselves are fine. The problem is the call syntax: callers always write the class name and pass the frame as the first argument, even though the frame is clearly the receiver.

C# offers extension methods for this. They must be declared in a non-generic static class, so I first mark EntityUtils as static. The class holds only static members already, so nothing should break. It is worth checking with a project-wide search that nothing instantiates it or derives from it. Then I add `this` to the Frame parameter of the lookups I want to expose fluently: TryGetTransform, TryGetStellarCharacter, TryGetCustomAnimator, TryGetSimpleLineRenderer, TryGetEdgeGrab, TryGetCombatCharge and TryGetStatusEffectsHolder. The method bodies stay exactly as they are. I am not converting every helper in the class right away. That keeps the change focused on the calls that appear often, and I can extend more later if it proves useful.

I considered adding instance methods to Frame directly. Frame is a partial class, and the generated registration code already extends it that way. However, that would move game-specific helpers into the frame type and spread lookups across two places. Keeping them in EntityUtils as extensions changes nothing about where they live. Existing static calls such as EntityUtils.TryGetTransform(frame, entity, out t) still compile, because an extension method remains an ordinary static method.

There are edge cases around name collisions. If Frame, or a type it inherits from, already has an instance method with one of these names and a compatible signature, C# prefers the instance method. The extension would then be ignored in fluent calls without any warning. I should check that Frame has no TryGetTransform or similar member. The component-specific names make a clash unlikely, but a Transform helper on the engine side is plausible, so that one needs a look. The class is in namespace Quantum, so the extensions are visible wherever that namespace is in scope, and most simulation code probably already is.

No behaviour changes, so a test should only confirm equivalence. For an entity that has the component, frame.TryGetX(entity, out p) returns true with the same pointer as frame.Unsafe.TryGetPointer. For an entity without the component, it returns false. A compile-level check that the old static call form still builds would also catch any accidental break for existing callers.